Every test class that needs a level element by name carries its own lookup helper, and they disagree. One scans the whole elements array with a null guard and returns null on a miss. Two look only at the first elementCount entries and throw. The sound test scans the whole array with no guard. I want one shared lookup in the test harness that every test uses, so a test cannot quietly pick up a stale slot or get null back, and the rule lives in one place.

Today LevelFlowTests has `element`, which uses Array.Find over all of CameraControls.elements, skips nulls, and returns null when nothing matches. PuzzleTests and CameraCallTests each define `el`, which takes the first CameraControls.elementCount entries and calls First. SoundTests inlines elements.First over the full array with no null check, so it could throw on an empty slot before it reaches the match. The trouble is duplication: the copies have drifted into three different behaviours. The count-bounded form is the one that matches "elements registered by the running level", because entries past elementCount are probably leftovers or empty.

The static Play class already wraps starting a level and running console lines, so it is the natural home for a single lookup that takes the count-bounded First. I'd rather not lift one test's private helper into the others: LevelFlowTests' null-returning variant would turn a missing name into a later NullReferenceException far from the cause. With First, a typo fails right at the lookup. Inside the count I assume there are no nulls, which is what the existing count-bounded helpers already assume. That is probably right, but it's worth a look at how registration fills the array.

Play needs System.Linq. LevelFlowTests loses its only use of System.Array, so its `using System` can go. PuzzleTests can drop System.Linq once `el` is gone, though I should confirm `open`'s Contains isn't the LINQ extension. CameraCallTests keeps Linq for Where and Select. The existing assertions on jar, door, laser, camAim and the mine buttons cover the shared lookup, so they should pass unchanged.